Two helpers in ReplacementCore, the one that applies UseShader property overrides and the one that applies keyword overrides, take a parameter called baseCheck. The value is really the material's base name, used as the key into the per-material override maps. The name suggests a flag or a check result, which makes the code harder to read and invites misuse when someone wires these helpers in elsewhere. Rename the parameter so it says what it holds. Behaviour, log output and the lookups must stay exactly the same.

ApplyUseShaderPropertyOverrides and ApplyUseShaderKeywordOverrides each take a Material, a string and a trace flag. The string is only ever used one way. It is the key into Plugin._matShaderPropertyOverrides or Plugin._matShaderKeywordOverrides, and in the keyword helper it is also printed in the debug trace as mat='…'. So it is a material base name. Calling it baseCheck reads like a boolean or the result of some validation step, and that is misleading next to useShaderTraceFirstHit, which really is a flag. I'll rename it to baseName in both signatures and at every use inside the two methods. That covers the TryGetValue lookups, the ContainsKey call in the trace branch, and the interpolated LogDebug string.

This is a rename of a private method's parameter, so the call sites need no edit. Callers pass the argument by position. I should still search the file for any named-argument call such as baseCheck:, because that one would stop compiling. The log text does not change, because only the interpolated variable changes, not the literal around it. I'm leaving the rest of the file's naming alone, since this task is only about these two helpers. If other methods use baseCheck for the same concept, a wider rename could follow, but I won't assume that without checking.

Edge cases are unchanged. A missing map entry or a null list still makes the method return early. In trace mode the keyword helper still reports mapHas, listCount and the total map size exactly as before. No new test is needed. Any existing test that checks override application by material key, or that checks the [UseShader] ApplyKeywords debug line, should pass unmodified. A successful compile is the main check.